Callers of the shared confirmation dialog each pass the "destructive" flag and the cancel-button label under different parameter names, such as primaryIsDestructive/secondaryLabel, destructive/cancelLabel and isDanger. The names should be unified so every call site reads the same way and new callers don't have to guess which spelling applies.

In WorkspaceDetailPanel, the vocabulary-mode prompt and the "use as default" confirmation both call the confirm helper with primaryIsDestructive and secondaryLabel. Elsewhere, PrivateSyncSectionViewModel uses destructive and cancelLabel, and AccountSettingsViewModel uses isDanger. The same concept is spelled three ways, which probably means each caller reaches a differently named overload or wrapper. I'm settling on one pair, isDestructive and cancelText, and renaming the named arguments to match. The values stay the same: true for destructive, and "Use only this workspace's" or "Cancel" for the label. This keeps it a pure rename with no behaviour change.

The dialog signature itself, and any other call sites, still need checking so everything compiles against the single name. That includes AccountSettingsViewModel, where the cancel text follows positionally after isDestructive. A test should confirm that the vocabulary prompt still treats "Use only this workspace's" as the cancel path, and that both prompts still render the primary button as destructive.